The job tests for booking and browsing are unreliable. Their bodies run on the test runner's thread, not on the app's main thread, so awaits inside them return to the wrong place. Dispose also sends the disappearing events from that thread. When the suite runs alongside the other job and platform tests, this can leave work pending or make it race.

Two checks also depend on the calendar. The court booking waits for a fixed number of today's slots. The "open day" can land on a day the seeded club has time off.

The tests should pass on any day of the week and in any order.

Today most tests in this class are `async Task` facts, and a few are plain void methods. All of them run directly on xUnit's thread. Each job test file keeps its own private WaitFor, which pumps the main thread until a condition holds or fifteen seconds pass. The app code expects to be driven from the main thread, as a touch would drive it. When a test awaits off that thread, continuations like OpenHomeAsync or GetItemLiveAsync come back somewhere else. Dispose then calls SendDisappearing on the navigation stack, also off the main thread. The other job files, the booking detail one and the community one, show the same pattern, so I want one shape across all of them.

I'll move every fact body into a shared Run helper from a static Ui class and import it with `using static`. The facts become void methods that hand the body to Run, both the async lambdas and the synchronous ones like the hourly-slot and nights tests. The body then runs on the main thread, and Run waits for it to finish. WaitFor moves into the same class, so I delete the copy in each file. Keeping per-file wrappers would let the files drift apart, and the platform test constructor needs the same running and settling anyway. Dispose wraps its SendDisappearing loop in Run too. base.Dispose and the fixture disposal stay outside it, on the runner thread, as before.

I considered a custom synchronization context set per test, or an xUnit attribute. An explicit Run is easier to read. It also keeps direct touches on server state visible. Those calls need their own wrapper, as the booking detail file does with OnServer, because they must not run on the UI thread.

There are two calendar problems. OpenDay picks three days ahead, or four when day three is a Sunday. The seeded data gives day four time off, so on those weeks the chosen day isn't bookable. When day three is a Sunday it should skip to five, and I'll update the summary comment to say why. Job09 also waits for `BookingSlots.Count == 12`. That count depends on what today still offers, so it breaks late in the day or on a closed day. The test only needs the page to have settled on today before it switches the calendar to OpenDay. So I'll wait for SelectedDate to equal DateTime.Today and IsLoadingBookingSlots to be false, and keep the short pump that follows.

For edge cases: each test must still finish within WaitFor's timeout when run through Run. A WaitFor inside Run pumps the main thread while it is already on it, which is probably what the helper is built for, but I still need to check it. Assertions thrown inside the async lambda must surface as test failures and not be swallowed. I expect Run to rethrow, and I'll confirm that. The `Shell.Current?` null check in Dispose stays, so a test that never opened the shell still disposes cleanly.

Elsewhere, the other job files get the same treatment. The platform tests subscribe to dismiss alerts, log out and settle in the constructor. Any direct Server.State mutation inside a body needs a look to decide whether it belongs on the server side. To test this, each fact should pass on its own and with the whole suite, on a date where today plus three is a Sunday. Job09 should store the 13:00 booking on OpenDay whatever the time of day.